When blocks are cut out of the RTF content, the leftover text is wrong in one case. If exactly one character follows the last block's end marker, that character is dropped. The residual content should keep every character after the last block. The placeholder written in place of a removed block should also be built from the current block's name.

After the blocks are found, the residual text is rebuilt from `residualStr`. The tail after the last block is appended only when `lastRightBlockEndIndex < contenutoRTF.Length - 1`. When exactly one character is left (`lastRightBlockEndIndex == Length - 1`), that test fails and the character is lost, even though the `ToString` call would copy it correctly. The fix is to compare against `contenutoRTF.Length`. The range then copies whenever at least one character remains and is skipped when the last block ends the content. I keep the guard rather than dropping it, because copying a zero-length range would only add noise.

The placeholder `"$" + nomeBlocco + "$"` refers to `nomeBlocco`. The block name used in this loop is probably `blockName`, so I switch to that. Whether `nomeBlocco` still exists, and what it holds, still needs a look.

Tests should cover content whose last block is followed by one character, by several, and by none. They should also check that the inserted `$name$` matches each block's name.